A product that is removed from the goods cache, or a cache that is cleared, does not come back when the same product is set again: its row in t_saas_goods is not written again. Also, removing a product that sits only in the collision list leaves its row in the table. Removed or cleared goods should be stored again when set, and a removed collision product's row should go.

clearItem and deleteItem delete rows from t_saas_goods but leave the in-memory goodsIds set alone. That set probably records which ids are already stored, so the next save of the same id is skipped and the row stays missing. I'll drop the key from goodsIds in deleteItem and empty it in clearItem, under cacheItemLocker like the other uses, so the set matches the table. Removing the key string is fine because deleteItem gets the id as text. I'd rather keep the set correct at the point of deletion than clear it in each caller.

RemoveById takes collision entries out of GoodsLst_Collision and throws away the result, so their rows stay. When RemoveAll removes at least one entry, I'll call deleteItem for that id, and the doc comment needs updating. The loop over the main list still removes only the first match. A test should remove one saved product and set it again, set a special-type product (type "08", probably a collision one) and remove it, then clear and set again. After each step it checks the row count for that key, and waits for the asynchronous saves.